Success checks across MeasurePro compare results against many different "ok" codes, such as MPOK, MP_OK, MP_SUCCESS, MP_TASK_OK, NO_ERROR, MP_TASK_SUCCESSFUL and others. Callers can't tell which one a function really returns. Every success test should compare against one single success code.

In this dialog, the feature-matching step stores its result from MeasureProUtilities.MatchInputFeatures in nMatchInfo. The code then tests it twice against MPError.ErrorCode.MPOK. If it equals MPOK, the best fit maps the measured centres onto the reference centres. If it differs, the "alignment failed, check nominal and measured features" message box appears. Other call sites in the code base use different spellings for the same idea. One compares against MP_TASK_SUCCESS from API.Globals.ErrorCode, and one compares against a ScriptLoadStatus value. If the producer returns one of these spellings and the consumer tests for another, a real success gets reported as a failure.

I am standardising on MPError.ErrorCode.MP_TASK_SUCCESS everywhere, rather than picking MPOK. That name already appears in the code, and it reads clearly next to MP_TASK_FAILED. Both comparisons here must change together. If they don't, the fit branch and the failure message could disagree. MatchInputFeatures probably needs to return MP_TASK_SUCCESS too, and the old success names should be removed or checked so nothing still returns them. A test should confirm that matching features run the fit with no message box, and that a mismatch shows the alignment-failed popup.